In DestinationManager, the private field holding the ChallangeManager reference is spelled mChallageManager, and it doesn't match its type's name. That makes the field harder to search for and easy to mistype. I'd like the field name to line up with the ChallangeManager class it refers to, with no change in behaviour.

DestinationManager keeps two private references, mGameManager and mChallageManager, and Start fills only one of them depending on isChallageMode. The challenge one is then used in two places: in the level-complete path it calls levelComplete(), and in the opponent path it calls oppnentWon(). The field is missing the "n" that its type name ChallangeManager has. Searching for the type therefore doesn't turn up the field. I'm aligning the field with the class name rather than fixing the class's spelling, because renaming the class would touch every file that references it.

The field is private, so the rename stays inside this class: the declaration, the FindObjectOfType<ChallangeManager>() assignment in Start, and the two call sites. I'm leaving the public isChallageMode flag alone. Unity serializes it, and renaming it could drop values already set in scenes or prefabs, so that needs a separate look, maybe with FormerlySerializedAs. Nothing should change at runtime. The check is that it compiles and that challenge mode still reports a level win and an opponent win.